When a business object declares its own Id or TimeStamp that hides the base class's property, a value copied from the source object lands only in the derived property. The base's property keeps its old value, so code that reads it through the base type sees stale data. Both should receive the value.

The handler looks up the source property on the sender and reads its value. It then sets every writable property on this object with the same name and the same type, and the comment says a hiding Id or TimeStamp and the base one should both get it. The lookup uses GetType().GetProperties(), though, and reflection treats properties as hide-by-name-and-signature. A base property hidden by a same-typed property with the same name is therefore left out, so only the derived one is set and the comment's promise is broken.

I will walk the type chain from GetType() up through BaseType. At each level I call GetProperties with Public, Instance and DeclaredOnly, so each declaration is found once at its own level and the hidden base property is included. The existing filters stay as they are: same name, CanWrite, and exact PropertyType match. A hiding property whose type differs from the source is still skipped. Notifica and PropagaChave are left unchanged. A test should use a subclass that declares its own Id of the same type, raise the change event, and check that the value is read back both through the derived property and through a cast to the base type. A second check should confirm that an ordinary BO is still set exactly once.